The debug skip-tutorial button and the start button play their confirmation sound by the bare number 9. Nobody reading the code can tell which sound that is, and it breaks silently if the sound table is reordered. They should name the system decide sound so the intent is clear and stays correct.

Right now `DEBUG_SkipTutorial.Click` calls `SoundPlayer.PlaySE(9)`, then fades the BGM out over 0.4 s and moves to StageSelect through the curtain. `StartButton.Activate` calls `PlaySE(9, 0.7f)`. The doc comments just say "SE 9", which tells a reader nothing. The sound is the system decide effect, so I'll pass `(int)SEID.se_SYSTEM_DECIDE` instead. That assumes the `SEID` enum has that member and that it maps to index 9. I still need to check the enum to confirm the value, or playback will quietly change.

`PlaySE` takes an int, so an explicit cast keeps its signature untouched instead of adding an enum overload. I'll reword both comments to say "the decide sound". The 0.7 volume argument, the BGM fade and the scene move stay exactly as they are. Other call sites that pass 9 probably deserve the same treatment. A test should assert that `(int)SEID.se_SYSTEM_DECIDE` equals 9, so both buttons still play the same clip.